The material type now lives in the devDept.Eyeshot namespace. This entity's OBJ export still constructs materials through the old devDept.Graphics name when it writes per-colour entries to the MTL file. It should use the Eyeshot type, as the rest of the library does, so that the code builds and the exported OBJ/MTL output stays unchanged.

When this entity writes OBJ, it keeps a set of colours already written. There are two branches: one uses `colors`, the other `smoothColors`. For each colour it has not seen, it creates a throwaway Material from an empty name and the colour. It calls WriteObj on that material, which writes an entry named from the index and the colour name into mtlWriter, and then it records the colour. Both branches fully qualify that type as devDept.Graphics.Material. Elsewhere the type is now referenced as devDept.Eyeshot.Material: in using aliases, in GetMass, GetMaterial, the shader callbacks and RenderParams2. This file has to follow.

I keep the fully qualified form and change only the namespace prefix. Adding a using alias would also work, but the explicit name is the pattern this code already uses, and I probably should check whether any local name would collide with it. The constructor arguments and the WriteObj call stay as they are, so the MTL output should not change. A test should export an entity with repeated colours in both branches and check that each colour gets exactly one material entry, identical to the current output.